Several methods in this Taobao coupon interface class declare throwaway locals only to assign them once and return or use them on the next line. Examples are the end-time lookup, the coupon-number loading loop, the key list copied from lastTotal, and the grid-cell getter GetColumeInfo. The trade-insert loop also overwrites strbuyer_nick with the created and modified timestamps while filling parameters, which is confusing. Please tidy these spots so each value is used directly, with no change to what the methods return or write to the database.

The code has a recurring pattern of needless temporaries. The end-time query stores dictValue2["end_time"] in strsendTime and immediately returns it. The coupon loader declares l1 outside the loop, parses into it, then adds it to gListCN. The coupon-detail pass creates an empty List<long> keylst only to replace it with lastTotal.Keys.ToList(). GetColumeInfo sets dkey to null, assigns the cell value, and returns it. Each of these can become a single expression with identical results, because the values are used exactly once.

The trade-insert loop is the odd one. After strbuyer_nick goes into Parameters[0], it is reassigned to the "created" string and then to the "modified" string. Neither assignment feeds anything, because Parameters[1] and [3] parse the row values directly. The overwrites look like leftover debugging. I plan to drop them so strbuyer_nick keeps the buyer nick for the rest of the iteration. Before I do, I need to check whether anything later in that loop body reads strbuyer_nick. If something does, it currently sees the "modified" string, and the cleanup would change that. From these lines it seems nothing depends on it, but I'll confirm.

I'm deliberately not restructuring further. I won't add null handling, change exception messages, or move the lastTotal key copy back to iterating the dictionary directly. The existing comment explains that the copy is needed because lastTotal values are assigned inside the loop, so keylst must stay a separate list. Inlining its declaration keeps that property. The order of the parameter assignments and the ExecuteNonQuery call stays exactly as it is.

Tests should pin down that behaviour is unchanged. The end-time lookup returns the same string for a canned response. The coupon loader fills gListCN with the same values in row order. GetColumeInfo returns the raw cell value, including null for an empty cell. The trade insert writes the buyer nick, created, tid and modified into the same four parameters. No other files change alongside this one, and nothing here requires callers to change.